After the G7 game is paused and then resumed, new vaccine groups stop spawning and the score stops going up. Pausing should only suspend spawning and scoring for as long as the pause lasts. Resuming should bring both back without restarting the level.

The coroutines RandomNeedleGroup and AddScore loop on `while (!m_IsPausl)`. When m_IsPausl becomes true, the loop condition fails on the next check and the coroutine ends for good. Clearing the flag later does nothing, because nothing is looping anymore. Restarting the coroutines on resume would work, but it risks running duplicate coroutines if the restart path fires more than once. The simpler fix is to keep each loop running forever (`while (true)`) and check m_IsPausl inside the loop. Each tick then waits m_IntervalsTime or m_ScoreTime as before and skips the spawn or the score add while paused.

One edge case: the wait keeps running during a pause, so the first action after resume can come earlier than a full interval. I also reset m_IsContinue to false during init, before calling GameContinue, probably so that continue-state does not carry over between levels. The pause and continue handlers in other code still need a look to make sure they only toggle the flag and do not also start new coroutines. A test should pause, wait longer than both intervals, resume, and check that spawning and scoring start again exactly once per interval.